Loading the bridge against a connection-design library that has no DisableConnectionDesign property crashes at construction, so such libraries cannot be used at all. The bridge should still load with those versions and just skip switching connection design off, since there is nothing to switch.

In the constructor I look up DisableConnectionDesign on RevitSentry.ConnDesignClass with GetProperty, then call its setter unconditionally to switch connection design off for the bridge's lifetime. GetProperty returns null when the type lacks the property, so on a library version without it the invoke throws a null reference and the bridge never gets built. A null-conditional call on the PropertyInfo is the smallest fix. I prefer it to guarding with an if block or catching the exception, because a missing property just means that library has nothing to switch off, and the comment says so.

Dispose switches connection design back on through the same setConnDesignDisable field. It probably needs the same null guard, so I still need to check it. A test should build the bridge against a type without the property, check that construction and Dispose both succeed, and check that the setter still runs when the property exists.